The backup of the NorviNoDealer settings and database has two problems. Morning and evening backups taken at the same clock time can land in the same folder, so one overwrites the other. Copying a file that sits in a subfolder fails because that subfolder doesn't exist in the backup. Each backup should be kept separately and completely.

The backup routine builds its target folder from GlobalClass.publicFolder plus "\BackUp\" plus a time stamp formatted as "dd.MM.yyyy_hh-mm-ss". hh is the 12-hour hour, so a run at 09:15 and one at 21:15 on the same day get the same folder name. The File.Copy with overwrite set to true then silently replaces the earlier copy. Switching to HH gives a 24-hour hour and keeps the names distinct. That is simpler than adding an AM/PM marker, and it keeps the names sortable.

The copy loop only creates destTempoDirectory itself. When newPath lives in a subdirectory below destDirectory, the mapped target folder doesn't exist yet and File.Copy throws. I'll create Path.GetDirectoryName of the replaced path right before each copy. CreateDirectory is a no-op when the folder already exists.

The non-dealer backup class has the same two flaws and needs the same fix. The database backup stamp elsewhere also uses hh and should move to HH. A test should check that two times twelve hours apart produce different names, and that a file in a subfolder is copied with the folder created.